Picking a photo in the share-image screen misbehaves when the saved image file is damaged or incomplete: the pick can hang or swap in a broken picture. It should return promptly and keep the image already shown, so players are never stuck on a frozen screen.

The share test already checks that sharing writes the screenshot to the data folder and that the sprite is as wide as the screen. What I don't cover is ShareImage.GetPhoto meeting a file that exists but is not a valid image. My guess is that the load path either waits for a texture load that never succeeds, or builds a new Sprite from whatever comes back. Either way the previous picture is lost or the press never returns. The fix in ShareImage should treat a failed decode as "nothing loaded": finish the action and leave the current Sprite as it is, instead of retrying or replacing it.

For the test, I overwrite the screenshot with a few bytes that begin like a PNG but are not a full image. That is a nastier case than a missing file. I keep a reference to the current Sprite and run the press on a Task, waiting at most 5000 ms, so a hang fails the test instead of stalling the whole suite. Then Assert.Same pins that the very same Sprite object is kept, not a look-alike copy. This needs System.Threading.Tasks.